The life-saving rules and settings tests are too loose to catch regressions. They search the whole transcript, so a message printed by one command can satisfy an assertion meant for another. Several behaviours are not checked at all. Tapping a rule should not raise an alert, but the More action on rule 4 should. Language or company changes must be refused while unsynced items wait. A company change must clear the default division and project. A vehicle must not save with mandatory fields empty. Saved defaults must prefill new close calls and vehicle inspections, and Profile must open from Settings.

The tests here find their evidence with After, which cuts the screen at the last "> command" and keeps everything to the end. That works for a command that closes a run. For a command in the middle of a long sequence, though, the slice holds every later screen as well. The old life-saving rules test checked the list title against the whole transcript. It also checked that tapping More raised an alert on "Work with a valid permit". Neither check tied the output to the step that caused it. The settings test had the same weakness: "Project [picker] \"Resignalling East\"" after "tap Settings" could be matched by any later screen.

To tighten this, I want to read exactly what one command printed. I plan to add a Step helper. It finds the first "> command", then cuts at the next "\n> ", which is the next prompt. If there is no later prompt it returns the rest of the screen. I use IndexOf here, not LastIndexOf like After. The two combine well: After(screen, change) jumps to a later part of the transcript, and Step then takes the first matching command from that point. This matters in the language/company test, where "tap Save" happens several times. Each Save for a language change is found by first calling After on that pick. It also matters in the settings test, where "tap Add" happens twice. Step on the whole screen gets the close-call form, and After on "menu Vehicle inspections" gets the inspection form. Command names are matched as prefixes, so "tap Stay" finds "tap Stay clear of moving vehicles". If a command never ran, IndexOf returns -1 and Substring throws, which fails the test loudly. I'm fine with that.

For the life-saving rules, the flow opens the list from the menu and taps a rule title. It then checks that this step starts by redrawing the same list and prints no alert. After returning through the Dashboard tile, "tap 4" should raise the More context action for "Protect yourself from falls". The check on "[7] Never work under the influence" stays against the whole screen.

The new settings test sets defaults and adds a close call, which leaves an unsynced item. It then tries to save two changes from Profile. The first picks French. The second picks English back and switches the company to Jalrebex Rail Ireland. Each save should raise "You have items that have not been synced.", and the server's user properties must not contain fr-FR. After the close call is deleted, the company change should go through. The "Updating user properties" step should show a tick, and the Division and Project pickers should come back empty, with Civils as the only division choice.

In the vehicle test, the first Save now happens before any field is filled in, and it must raise the mandatory-fields alert. Filling field 1 and toggling field 2 then lets the save succeed. After that, the saved division and project must prefill the close-call and vehicle-inspection forms. The vehicle picker must list AB12CDE and Other, and Profile must open as well as Help and About. The existing reset check, which slices up to "> tap Help", still works because Profile is opened and closed before Help.

This file only gets the new helper, the new test, and the new steps and assertions. The behaviour being asserted belongs to the app and its fake server, and I still need to check that those parts give the alert texts and tick states the tests expect.